Several ad callbacks in the ad manager misbehave. When a second copy of the manager appears after a scene load, it is destroyed but still goes on with its setup. An AdColony interstitial that closes after the next one has already arrived marks the new ad as unavailable. An AdColony ad that is dropped is never replaced. AdMob rewarded videos can grant the reward more than once after repeated fetches. Asking for a rewarded video before AdMob was ever loaded, as for users who bought the in‑app purchase, crashes. Ads should stay available and rewards should be granted exactly once.

The singleton guard calls DestroyImmediate on a duplicate and then falls through into the rest of the method. That method registers the AdColony and other callbacks, and those are meant to be set up once per session, so each extra scene load could add another set. Returning right after the destroy is the simplest fix. The AdColony handlers have a related problem. showAdColonyVideoAd already requests the next ad, so OnRequestInterstitial can store a fresh Ad and set isAdcolonyInterstitialAvailable before OnClosed fires for the ad just shown. OnClosed then clears the flag for the fresh one. I'll clear it on close only when the closed ad is still the current Ad. OnOpened keeps clearing it unconditionally, because opening always refers to the current ad. The handler that sets Ad to null (probably expiry) leaves nothing cached, so it should call cacheAdColonyInterstitialAd to request a replacement.

For AdMob, RewardBasedVideoAd.Instance is a singleton, so every call to fetchAdmobRewardedVideo adds HandleRewardBasedVideoRewarded to the same object again, and one view can pay out several times. Removing the handler before adding it keeps exactly one subscription. Removing a handler that isn't attached does nothing, so this works on the first fetch too. I prefer it to a "subscribed" bool because it needs no extra state.

isAdmobRewardedVideoAvailable dereferences admobRewardedVideo without checking it. If no fetch has run yet, which is probably the case for users with inAppPurchased set, it throws. A null check makes it return false. isAdmobVideoInterstitialAvailable has the same shape and still needs a look. The test should set up a purchased user, use up whatever Chartboost, Unity Ads and Leadbolt cached from earlier starts, and then press showRewardedVideo so the call falls through to AdMob. It should assert that no ad service shows up in the output and that Flurry still works.